User directory paths come out malformed: the server address runs straight into the "CN=" part with no "/" between them. This happens for users under the Users container and for users inside an OU. User paths should be built the way OU paths are, with "/" joining server and DN, so binding to a user works without a trailing slash on the configured server.

Both user-path builders start from ADPath and append the DN parts directly. One builds "CN=user,CN=Users,<domain DN>", and the user name part is optional. The other builds "CN=user," followed by the DN from SplitOrganizeNameToDN. The first builder even carries a comment saying the result is only valid if ADPath already ends in "/". GetOrganizeNamePath already puts a separator in, so OU and user paths disagree. I could strip or check for a trailing slash on ADPath. But a configured server like "LDAP://dc.example.test" has none, and making user paths match the OU convention is the consistent choice. So I'll always append "/" right after ADPath in both builders and drop the caveat comment.

I should probably check whether anything else relies on the old missing slash, such as callers that pass an ADPath ending in "/", since they would now get "//". A test should construct the helper with "LDAP://dc.example.test" and assert that GetUserPath("张三", "A/B") yields the server, "/", then "CN=张三,OU=B,OU=A," and the domain DN. This also covers the reversed OU order and a non-ASCII name.